The level text displays the full upgrade-requirement sentence (stars and "擦肩而过" counts, plus a third count in the longer variant) where the UI now only needs a short level label and a level-reward label. Show "Lv N" and "Lv N 奖励" instead.

Right now `LevelFormat` is a two-placeholder upgrade-condition string ("升级条件｜星星:{0} 擦肩而过:{1}"). `LevelFormat2` is a three-placeholder variant that adds "刚起步:{2}", and its doc comment exists only to warn about that argument-count mismatch. The level display no longer wants these conditions. It wants a compact level indicator and a matching reward caption, so I'm replacing both strings with "Lv {0}" and "Lv {0} 奖励". Since both now take a single argument, the warning comment no longer applies and goes away.

I'm keeping the existing field names rather than adding new ones so references elsewhere keep compiling. That carries a risk: callers of `string.Format` that still pass two or three arguments won't throw, because extra arguments are ignored, but they would show the wrong number if the level isn't the first argument. Every call site needs a look to confirm it passes the level value as {0}. A test should format each string with a level and check it produces "Lv 5" and "Lv 5 奖励".